Comparing an ApplianceNetworkingFirewallInboundSetRequestJsonWrapper through the typed equality interface of its request type, as generic collections and default comparers do, should use the wrapper's JSON-based equality instead of the base model's equality, which touches typed properties the wrapper cannot provide.

The wrapper derives from ApplianceNetworkingFirewallInboundSetRequest and implements IJsonWrapper, but it does not list IEquatable<ApplianceNetworkingFirewallInboundSetRequest> itself. If the base model implements that interface, which is probably the case, any call through it (EqualityComparer<T>.Default, Contains, dictionary lookups) is mapped to the base's typed Equals. That method would read typed members, and the wrapper only holds raw JSON. The same gap exists in many sibling wrappers, which get the same treatment. I could make the base Equals virtual, but that means editing generated model classes. Re-listing the interface on the wrapper makes C# remap the interface to the wrapper's own public Equals(T), provided that method exists with the matching signature. I still need to confirm it does, and that IEquatable resolves through a using for System.

A test should compare two wrappers with identical JSON through EqualityComparer<ApplianceNetworkingFirewallInboundSetRequest>.Default and expect true without an exception. Two wrappers with different JSON should give false. I also want to see how a wrapper compares with a plain model instance, and how it handles a null JSON string.